In the bar chart drawing for grouped results, the local `hoogte` ("height") holds the viewport's width and `breedte` ("width") holds its height. A comment warns about this, but readers still have to translate every use, and that makes mistakes easy when the chart is changed. The method also declares locals such as `resultatnummer` and `balansmaximum` that appear to be unused. The code should read naturally: each name should match the dimension it holds, and dead variables should go. The chart must draw exactly as it does now, including bar widths, bar heights and the empty-results label.

Right now the method clears `grafiek`, then sets `hoogte` to `ScrollViewer.ActualWidth` and `breedte` to `ScrollViewer.ActualHeight`. A comment explains that the rest of the method relies on this swap. `hoogte` is used for horizontal extents, such as the share each bar gets in `breedtegrafieken` after the 5 px gaps and the `Width` of the "geen resultaten beschikbaar" label. `breedte` is used for vertical extents, such as scaling `hoogtegrafieken` against `breedte - 25` and the label's `Height`. The arithmetic is right; only the names are backwards. That is the whole problem: the names mislead, and the comment exists only to excuse them.

I would rather swap the names to match the dimensions than keep the comment. Inverted names stay a trap for whoever next edits the bar layout. A comment can drift out of date, but a correct name cannot. So `breedte` takes `ActualWidth` and `hoogte` takes `ActualHeight`. Every use is renamed to match: the bar-width division, the height scaling above the 25 px label row, and the unavailable label's `Width` and `Height`. The explanatory comment can go. The comments with worked examples need their wording fixed. The 500 px and 4 groups example now refers to `breedte`, and the 325 px example refers to `hoogte`. The guard becomes `breedte > 0 && hoogte > 0`, which is logically the same as before. `breedtegrafieken` and `hoogtegrafieken` already match their meaning, so they stay.

While I am in the method, I will drop `resultatnummer`, which reads `ResultaatInstellingen.Tijdstip`, and `balansmaximum`, since neither seems to be used. I still need to confirm that no later branch in this long method reads them. The build will catch it if one does. The risk with a swap like this is missing a single use, which would silently put the width where the height belongs. So I will search every occurrence of both names in the method, not rely on the build, because both are doubles and a swap would still compile.

A test, or a manual check, should confirm that the output does not change. For a 500 px wide viewport with 4 groups, each bar should still be (500 − 3·5)/4 = 121.25 px wide. For a 325 px tall viewport with maximum 10 and values 2 and 3, the bars should still reach 60 px and 150 px. An empty result set should still show the label filling the viewport, with its width from the viewport width. A zero-size viewport should still leave the canvas empty.